Moving a Google Docs file between folders does not work properly. Removing the file from its source folder builds a contents URL that puts the whole category string into the path. Adding it to the target folder tags the entry with the file's title as its kind and gives it a malformed id. If the delete fails, the temporary "If-Match: *" header also stays on the shared request factory and leaks into later, unrelated requests. Moves should remove and insert the right document, and the header should be cleared however the delete ends.

The move logic reads `shared_file_title` and `shared_file_category` from the file, then does two things. If the source folder isn't the fixed root id, it deletes the entry from the source folder's contents feed. Unless the target is that same fixed id, it inserts an `AtomEntry` into the target folder. The delete URI appends `shared_file_category + "%3A" + extension` after the contents path. The insert builds an `AtomCategory` from `shared_file_title` under the `g/2005#kind` scheme, and its id is "folder%3A" + category + "%3A" + filename. The category is probably a full kind term whose useful part comes after the last '#'. Putting the whole term into a resource path gives a URL that doesn't name the document. Using the title as the kind term is simply the wrong field.

I'll work out the short kind once, as the substring after the last '#', next to the existing debug logging. That short form goes into both resource paths, the delete URI and the new entry id. The entry id also loses the stray "folder%3A" prefix, since it names the document and not a folder. The full category term goes into the `AtomCategory`, which is where a full kind term belongs. If there is no '#', `LastIndexOf` returns -1 and adding 1 gives the whole string, which is a sensible fallback. A null category would now throw at `LastIndexOf`. Whether that can happen upstream still needs a look.

The "If-Match: *" header is added to the factory before `Delete` and removed after it. The comment already says the factory is shared by later requests, so an exception from `Delete` would leave the header on every later call. I'll wrap the delete in try/finally and do the removal in the finally block. That matches the same fix going into the folder-list query and the sites folder retrieval, so the pattern stays the same across providers. I'm keeping the header scoped to the one call rather than building a separate factory, because the existing code clearly expects add-then-remove on the shared one.

Tests should check that a category ending in a '#'-fragment yields a delete URI and entry id built from just the fragment. They should check that the inserted entry's kind category carries the full term, not the title. They should also make `Delete` throw and assert that "If-Match: *" is no longer in `CustomHeaders` afterwards.